In the fundamentals window's Valuation Ratios section, the "P/FCF Ratio" and "P/CF" rows show each other's values. The price-to-free-cash-flow figure appears under P/CF, and the reverse. Each label should show its own metric so traders don't misread valuation.

In the Valuation branch of FundamentalsExtensions, the row labelled "P/FCF Ratio" takes its content from model?.PriceToCashFlow, and the row labelled "P/CF" takes it from model?.PriceToFreeCash. The labels are correct and the model properties are correct. They are just paired crosswise, so each value lands under the other's label. The fix is to swap the two Content sources and leave the labels, their order and the null-to-empty fallback alone. That keeps the section title and row names stable. I expect the saved expanded or collapsed state keys on the section, so it should be unaffected, but that still needs a look.

The existing window test only returns MarketCap, Eps and QuickRatio, so nothing catches this. I'll have the fake server also return two distinct values, PriceToCashFlow 12.5 and PriceToFreeCash 30.1. The test then asserts that the Valuation row "P/FCF Ratio" reads "30.1" and "P/CF" reads "12.5". Using different numbers matters, because equal values would hide the swap.